After the player talks to an NPC in town and closes the dialog menu, they can no longer walk: pushing forward does not move them. Players should be able to walk normally again once an NPC conversation ends.

Today DesiredSpeed returns Speed whenever the destination is farther than StoppingDistance. Callers also write Speed, and they set it to 0 when a walk ends. Walking to an NPC to talk probably ends that way, so Speed is left at 0. After that, DesiredSpeed reports 0 even when a real destination is far off. Anything that sets Speed from DesiredSpeed then stays stuck at 0, which fits the symptom: the player cannot walk after closing the NPC menu. I am making DesiredSpeed read MaxSpeed instead, a value nothing resets, and I am updating its doc comment to say it no longer follows Speed. Another fix would be to restore Speed when the dialog closes, but that only covers this one path and leaves the feedback loop in place.

The existing nav test only sets Speed, so it now also needs MaxSpeed set to 3. The new town test reproduces the whole flow. It walks to the smith, taps the interact button, waits until the menu's Close button appears, closes it, and lets a few frames pass. It then holds Vertical at 1 for 30 frames and asserts the body has moved more than 1 unit.